Importing a YouTube video's subtitles and running AI Chunking does not reliably end with the chunked sentences saved as the lesson's items. The chunking step tries to store each sentence's translations against a lesson that has not been saved yet, so the import probably breaks there or leaves translations with no lesson behind them. After chunking and saving, the lesson should hold its sentences in order with their chunked text, and each translation and its native voice should be stored with the lesson it belongs to.

Right now the chunking loop builds a LessonItem for each sentence with Native, NativeChunks and the target voice. It also resolves a native voice that the item does not keep. Then, for each non-blank Native and NativeChunks, it awaits _translationService.AddOrUpdateAsync with lessonUid, the itemUid and that native voice. The trouble is the timing. A translation belongs to its lesson's row, and that row does not exist until the user saves the lesson on the import page. So these writes either fail or point at nothing. The YouTube path, where AI Chunking runs well before the save, is where this shows up.

I could try to create the lesson row early or defer the writes inside this service. But chunking should stay a pure step that turns text into items, and the save is the one place that knows the lesson exists. So the item carries everything its translations need. Native and NativeChunks are already on it, and I add the native voice as NativeVoice next to TargetVoice. I drop the translation writes here and leave a comment saying why. The class summary and the voice comment change to say this, and _translationService may have no use left in this class, which I should check.

Other changes follow. LessonItem needs the new voice field. The lesson save path needs a look to make sure it stores each item's translations after the lesson row is written. It should keep the current rule of skipping blank text and use the same entity and target types. The test should import a VTT with two cues, chunk them, translate and save. Then it should check that the saved items' TargetChunks, ordered by OrderNo, match the chunked lines exactly.